The queue ID and task-type strings that drive scheduled work, such as "GraphConnector.VaultApplication.ScheduledQueue", "QuickSyncAll", "FullSyncAll" and "RefreshIngestedItemsCount", are typed out by hand in the configuration attributes and typed out again in the vault application. Nothing ties the two copies together. If someone renames a queue or task type in one place and forgets the other, the recurring operations stop matching what the application registers, and nothing reports it. These identifiers should be defined once and used from that single definition everywhere. Their runtime values must stay exactly as they are now.

The configuration class declares three Frequency properties: QuickSyncFrequency, FullSyncFrequency and IngestedItemsCountRefresh. Each has a RecurringOperationConfiguration attribute that names a queue ID and a task type as string literals. The queue literal, "GraphConnector.VaultApplication.ScheduledQueue", is the same text as ScheduledQueueId in the vault application, where the queue is declared with TaskQueue. "QuickSyncAll" and "FullSyncAll" repeat that file's QuickSyncAllTaskType and FullSyncAllTaskType. The pairing only works because the strings happen to match, so a typo or a rename in one place silently breaks scheduling.

I am moving these identifiers into one shared Constants class. Attribute arguments must be compile-time constants, so that class has to hold const strings, grouped in nested classes: Queues for queue IDs and TaskTypes for task types. It cannot use readonly fields or a lookup at runtime. I considered pointing the attributes at the private constants on VaultApplication instead, but they are private, and making the configuration depend on the application class would be the wrong direction. The same pass replaces other repeated literals with named constants, and each gets a group of its own: shared-setting key suffixes such as ConnectionState and IngestedItemsCount, the admin ACL ID "0" with its display name and description, the "Create" command prefix, and the default delay for effective permissions.

The values have to stay byte-for-byte identical. The vault keeps scheduled tasks and shared settings under these keys, and the connection state is stored under keys like connectionId plus ".ConnectionState". If any value changes, existing tasks and stored state are orphaned. I also want to check whether the OnDemand and Events queue IDs and the remaining task types appear anywhere else as literals. The unused Tls13 constant in VaultApplication can be removed while I am in there, but I need to search for references before deleting it.

Tests should pin each constant to its current literal: the queue names, "QuickSyncAll", "FullSyncAll", "RefreshIngestedItemsCount", "ConnectionState", and the admin group ID "0". A reflection-based test should also confirm that every RecurringOperationConfiguration attribute on the configuration names a queue and task type the vault application actually handles.